The macOS uninstaller's user-preferences cleanup step uses numbered placeholder names such as cmdStr1, command1, exitCode1 and error1. These names say nothing about what they hold and suggest a sequence of commands that does not exist. They should be renamed after what they describe, so the step is easier to read and maintain. Behaviour stays the same.

MacUninstaller builds an "rm -f" command for the com.vallania.fonts.plist file under the user's Library/Preferences. It wraps that command for /bin/bash -c and runs it through _processHelper.ExecProcess. It then unpacks Item1, Item2 and Item3 into exitCode1, output1 and error1, logs success on exit code 0 and logs a warning with the code and error otherwise. The numbered suffixes are leftovers that read as if a second command follows. I am renaming them to prefsCmdStr, prefsCommand, prefsExitCode, prefsOutput and prefsError. A neutral rename, rather than tuple deconstruction like the other uninstaller files use, keeps the edit small and leaves the result variable and the Item accesses as they are.

This goes with a wider tidy-up of misleading names elsewhere: tempServiceAppPath where the path is not a temp copy, nameNode holding a version, and getAppLocation holding a location. The built command string, the arguments, the branching and the log messages must stay exactly the same. prefsOutput stays unused, as output1 was. No test needs to change. Any existing test of the success and warning paths should still pass unchanged.